This logger's Assert overloads write a Warning when the condition is true, which is the reverse of what every other Assert in the library does. Callers who assert a condition that should hold therefore get warnings on success and nothing on failure. The logger also cannot answer whether a given log level would be written, which the logging interface now asks of every implementation. Assert should warn only when its condition is false, and the logger should report whether a level is enabled using the same rule the file handler uses.

Right now all three IATLogging.Assert overloads in this class call WriteToLogFile with ATLogLevel.Warning when a_switch is true. The doc comment says this openly, describing it as the opposite of ATLoggingServices.Assert. That was a deliberate quirk, but it makes the class behave differently from the rest of the library behind the same interface, and callers who write Assert(condition, ...) expect a warning only when the condition is false. I am flipping the test to !a_switch in all three overloads, keeping the level at Warning and passing the same arguments through. The comment changes to say that this behaves like ATLogging.Assert. Any caller that relied on the inverted behaviour will now log in the opposite cases. Those call sites probably need a look.

The IATLogging interface now declares IsLogEnabled(ATLogLevel), so this class has to implement it. I am making it an explicit interface member like the others, returning (int)m_logLevel >= (int)a_logLevel. That is the comparison the comment attributes to the file handler, so a true result here should mean the entry gets through. For a test, I want an Assert with false to produce a Warning entry, an Assert with true to produce nothing, and IsLogEnabled to answer true at the configured level and false for a more verbose one.